The remote-event loader names its list of attributed methods `methodInfo`, a singular type name for a whole collection, and it uses a filter lambda parameter called `ifo`, whose meaning is unclear. The same names recur in the sibling loaders. Readers should be able to follow the code at a glance. Behaviour, output text and counts must stay exactly as they are.

Today the remote-event loader walks each engine in `res.Engines`. It collects the compiled script's methods (instance, static, public and non-public) that carry `RemoteEventAttribute`, stores them in a list named `methodInfo`, and logs the count through `Program.Output` when the list is non-empty. It then registers each method. The name `methodInfo` reads like a single `MethodInfo` even though it holds a `List`, and `ifo` says nothing about what it stands for. I am renaming the list to `methods` and the lambda parameter to `m`. The loop variable stays `method`, so `foreach (var method in methods)` reads naturally.

This is purely a rename. The binding flags, the attribute check, the `.ToList()` call, the log format string and its colours all stay the same. The server-event and command loaders share this pattern, so they get the same renames for consistency. In the command loader, `num` also becomes `commandCount` and `i` becomes `alias`. Since behaviour is unchanged, no new test is needed. Existing event loading should still register the same handlers and print the same "found N remote event(s)" line.